Some entities call SendPropertyChanging or NotifyPropertyChanging with a property name after they have already set the new value, meaning it as "this changed". Today only PropertyChanging fires, so business objects listening through EntityChanged never learn of the change and miss the new key. Those listeners should be told.

Right now SendPropertyChanging and NotifyPropertyChanging only raise PropertyChanging. Entities call the no-argument form before a value is set, for LINQ to SQL's change tracking, and that use is correct. Some entities, NotaDeDebitoEntity and TipoDeManutencaoEntity among them, call the named form after assigning the value. They expect listeners to hear about the new value. Since nothing raises PropertyChanged, subscribers through EntityChanged probably never copy the new key, for example a freshly generated Id.

Editing every such entity would also work, but there are many of them and probably more to come. So I'll make the named form raise PropertyChanged after PropertyChanging, and leave the unnamed call as a pure pre-change notice so LINQ's tracking is untouched. NotifyPropertyChanging always takes a name, so it always raises both events. One side effect: an entity that already raises PropertyChanged itself will now send it twice, which is probably harmless but worth checking for listeners with side effects. Tests should pin two things. First, a named call raises both events in order, Changing then Changed. Second, an unnamed call raises only PropertyChanging.